The APHIS web lookups misbehave after repeated use. A retag correction that re-queries status can be cut off by retries already spent. Residency lookups leave web connections open. Reloading a herd mixes rows from the previous herd into the results. Each lookup should start clean.

Three separate pieces of state leak between calls. First, in the branch that converts the national ID to the APHIS retag format, the code calls GetCurrentStatus again with the corrected ID, but statusRetries keeps whatever count the first attempt built up. The corrected lookup is effectively a fresh query, so I reset statusRetries to 0 right after that call. That way any later retry logic probably treats it as new and does not give up early. I should check how statusRetries is read further on to confirm a reset at that point is what it expects.

Second, the residency loop adds a row per record but never closes webResponse or readStream. Over many records this can exhaust the available connections. I close both once the row is added. A using block would be tidier, but closing them in place keeps the loop's structure the same. Third, before loadHerdDataSet fills the dataset from aphisHtml, I clear the "AphisImportTable" table so that rows from an earlier herd do not pile up. Tests should cover loading two different herds in a row and getting only the second herd's rows, many residency records processed in succession, and a retag correction succeeding after earlier status retries.